A tracked value whose method returns null is treated as a failure today: the display shows "(error)", an error is logged and an exception is thrown. A null result should count as ordinary "no value". When a real failure happens, it should be reported once, without the report reading the failing value again and repeating itself.

The tracker calls `methodToRun.Method.Invoke` on the stored target and then calls `invoke_result.ToString()`. When the method legitimately returns null, that `ToString()` throws. The catch block handles it like a bad target or bad arguments: it sets "(error)", logs through `Debug.LogError` and rethrows. Using `Convert.ToString(invoke_result)` turns null into an empty string, which the display probably already renders as "N/A". Non-null results keep their `ToString()` text.

The second problem is inside the catch. As I understand it, reporting the failure rebuilds the display, and the rebuild reads the value again. That second read fails the same way and reports again, so the report re-enters itself. I'll add a static `reportingError` flag. It is set before logging and cleared before the rethrow. Any failing read made while the flag is set returns "(error)" straight away and does not log or throw. Because the flag is static, any other tracker that fails during that window is also silenced. I accept that, since it only lasts for the report.

Tests should pin down three things. A method returning null yields an empty string and logs nothing. A method that really throws logs exactly once and still rethrows to the caller. A nested read made while the error is being reported returns "(error)" and does not throw.